The lobby tests stop once a room starts its game. Nothing covers what comes after in the networked race. That includes the synchronized start after every player reports ready, whip and slow-down actions reaching the other players, the host broadcasting positions, payouts per finishing place, a player leaving mid-race, and a guest being paid according to the host's results. Each of these can break without any test noticing. I want the lobby suite to carry a room through the race scene and pin down each of these outcomes, including the error dialog shown back in the lobby.

Today the lobby tests cover creating, joining and leaving rooms up to the point where the server terminates and the game returns to "Lobby". The multiplayer race itself has no coverage. The single-player race tests in RaceTests already build a track, racers and trigger colliders. I need that same groundwork for the networked scene, but with the multiplayer variants of the controllers, lateral mover and trigger detector.

Rather than copy RaceTests' trigger table and collider dictionary, I want a shared Track helper and a RacerPrefab that is internal and takes a multiplayer flag. RaceTests is moving to the same helper, so both suites build tracks the same way. With that in place, a NetworkRace builder here can assemble the "m-betty-lamar" scene. It needs the MultiplayerRaceInitializer field with local and other prefabs, a NetworkManager carrying TNObject, BroadcastController and GameNetworkManager, the camera rig, the intro tweens, the sequence controller (its timer disabled and hooked to manager.mrc), results, final result, whip, slow-down, joystick, place, progress and skip-intro. The track is 50 long, with its own trigger positions.

One subtle point is in Lobby(). The leave-mid-race test expects the game to land back in "Lobby" on its own and then calls Lobby() to inspect the dialog. Reloading the scene at that point would throw away the state the dialog depends on. So I should load "Lobby" only when it is not already the loaded level.

The tests should pin down three flows. First, the host flow. After the intro is skipped, the host must not start the race until the rival sends RFC.Ready; raceStarter stays false after a 9-second run and turns true once the ready call arrives and 8 more seconds pass. After some track steps, whip must send RFC 8 to Target.All, slow-down must send RFC.SlowDown, the whip label must drop by one, and GameNetworkManager's TNObject must have sent message 7, which is probably the position broadcast. When the results tap label appears, the game must be over, Comet must sit in the row for its place, and coins must be 2000 plus RacePrize.GetPrize for that place. That check confirms the place is paid exactly once. raceParticipated must be "1", and after 31 seconds the game moves on to "Horses".

Second, a rival leaving mid-race. TNManager.Leave must return everyone to "Lobby" with isGameError set. Re-entering the lobby must show the logged message in the DialogBox and clear the flag.

Third, the guest side. The test starts a server, connects through the lobby, and feeds room messages that set up the owner and settings, then sends the start. It asserts that the race scene loads. The guest plays until clientFinishCount reaches 2. It then receives the host's final ordering, in which Comet wins even though the local race may have ended in a different order. The test asserts the guest's results and coins follow the host's order for first place.

The RFC numbers on received messages (6, 1, 4, 5, 3) mirror what RoomManager and MultiplayerFinalResult expect. I still need to check them against those handlers, because a wrong id would quietly fail to trigger anything. The loop bounds of 3000 steps guard against a hang if the finish never comes.